Localization calls across the workspace and window code go through a helper named TalsaRix. The name says nothing about what the helper does, so anyone reading code like the Mongo document tree's loading text, its "unavailable" message, its Delete menu item or its truncated-search status has to go look it up. The wanted outcome is for every call site that fetches a localized string or binds localized content to use a plainly named localization entry point. User-visible text and behaviour must not change at all.

In this file the Mongo document tree control fetches its user-facing strings through TalsaRix.Localized. That covers the Loading_dots text in ShowLoading, Mongo_tree_unavailable in ShowUnavailable, the Delete header on the row context menu, and Mongo_tree_first_results, which is formatted with the current culture and the match count when a search is truncated. The calls themselves are fine. The only issue is the opaque helper name, which is repeated in many files.

I'm doing a straight rename to Localizer and keeping the member names Localized, SetLocalizedContent and SetLocalizedHeader. I'm not adding a second, well-named wrapper that forwards to TalsaRix: that would leave two ways to do the same thing and the old name would keep spreading. Every resource key, every format argument and every culture choice stays exactly as it is. The stale-projection guard in the Delete handler and the search filter logic are untouched. Other callers probably need the same edit, including the MCP activity window, the grid jump bar and the metrics menu builder. The class itself has to be renamed or given the new name, and I still need to check XAML or other non-C# references that might use the old name.

No behaviour changes, so the build compiling is the main check. A useful test is that Localizer.Localized returns the same strings for these keys as before, including under a language switch, since SetLocalizedContent is used precisely so items follow language changes. The Mongo_tree_first_results format should still substitute the count.